The loading page code uses cryptic names: the spinner is called `ar`, and the method that picks the next page after the device search is called `bt`. Neither says what it does, which slows down anyone reading or maintaining this page. The names should describe their purpose, with no change in behaviour.

Right now the loading layout builds an ActivityIndicator named `ar`. It sets IsRunning and CenterAndExpand and is added to the StackLayout's Children alongside msg_main and load. Further down, a method `bt()` starts by checking whether Main_private.Client_macAddress is empty, and it probably decides which page to show once searching ends. I'm renaming the indicator to `activityIndicator` and the method to `Show_page_after_search`. The underscore style matches Main_private and Client_macAddress better than strict PascalCase would, so it fits this file.

This is purely a rename, so behaviour stays the same. The indicator's only use is the Children entry, and that gets updated with it. `bt()` probably has callers, likely in the 100 ms polling callback and possibly elsewhere in the project, and I still need to find and update all of them, or the build breaks. Then a build plus a manual run of the loading screen is enough to check it.